On Mono under X11, browsing a very long list breaks once the canvas is taller than 32767 pixels. As the panel scrolls, picture boxes far from the visible area wrap around and are drawn on top of the ones actually in view, so the thumbnails come out garbled. Scrolling should show only the correct pictures at every position, and the whole canvas height should still be reachable by scrolling.

When the canvas is taller than 32767, pictureBoxBase is held to a height of 32766 and the rest of the canvas is split into sub picture boxes inside panelBrowse. Scrolling moves each box's Top. X11 window coordinates are 16-bit, so under Mono a box whose Top goes past about ±32767 wraps and lands over the visible area. The fix is to keep every box hidden while its Top is outside that range. I hook LocationChanged on each sub picture box and on pictureBoxBase, and set Visible to Top > -32768 && Top < 32768. I also run the handler once per sub picture box right away, so the starting state is correct before any scroll happens. For pictureBoxBase I unsubscribe before subscribing, because this setup code can probably run more than once, and a plain += would stack duplicate handlers.

Hiding boxes has a cost. If the panel's auto-scroll area is worked out from the visible children, the hidden ones no longer count and the scroll range shrinks. So I set panelBrowse.AutoScrollMinSize to the full canvasWidth by canvasHeight. A test should scroll a canvas of several times 32767 pixels from top to bottom. At each point only the boxes near the viewport should be visible, none should overlap, and the scrollbar should reach the last row.